When the native writer fails while producing page data, the failure is ignored, and the code goes on to copy data using whatever size was reported. That can yield garbage output or a confusing crash. The failure should instead raise a clear ImageGear "unsupported" error carrying the native reason text.

Right now the call to GP with hVectPage, hPtr, cHR and ibwHead.OutputFormat discards its return value. The next step allocates bytesData from cHR and carries on as if hPtr holds valid data. If the native side fails, cHR may still be zero or meaningless, and hPtr may point at a partial buffer. The caller then gets bad bytes or a failure far from where things went wrong. I want to check the return code right at the call and treat any nonzero value as failure.

On failure I first release hPtr through OZD.H if it is non-null, so the native buffer doesn't leak. I then pull the latest message by calling OZD.M with index OZD.L() - 1 into a 1024-byte buffer. I convert it with HEE.B and throw ImGearException.ThrowError with ERR_UNSUPPORTED. Raising the toolkit's own exception keeps callers on their usual error handling path, rather than an unrelated managed crash. I'm assuming the L/M pair returns the newest message, so that needs a quick check, and so does what L returns when the list is empty. A test should force GP to fail, perhaps with an unsupported output format, and confirm that an ERR_UNSUPPORTED exception is thrown with the native reason text and that no data is returned.